Buying a player the user already owns with soft currency should be refused. Today nothing stops such a purchase, which risks charging the user again or giving them a duplicate player. The purchase should fail, cost nothing and leave the roster unchanged.

The store test already covers a soft purchase (Spark), which ends with 200 soft currency, and a refused hard purchase of Drillmaster. No case covers an item the user already owns. A new guest's squad includes Rocket, so Rocket is owned from the start and makes a natural case. I need to find where the server handles a soft purchase and make sure it checks ownership before taking any currency or adding a player. That check probably belongs on the server, not only in the panel, because the client can be out of date. The panel's PurchaseItemSoft should then get a failed NNetworkPurchaseComplete back.

The test sets ItemIdToPurchase to "Rocket" and expects isOk to be false. It then reads the server's record through UserStore.CurrentUser rather than the client Doc, so a client-side refusal cannot hide a charge made on the server. It asserts that SoftCurrency stays at 200 and that Players holds exactly one Rocket entry. The Drillmaster hard-currency case that follows should still pass unchanged.